The spectrum-list raw and subtract mode values are declared with a different integer type than the short RawMode and SubMode fields that store them, so every use needs casts. Callers should be able to assign and compare these modes against the short fields directly.

Today MassSpecMode is a plain enum with the default int backing and the values 0, 1 and 2. RawMode and SubMode on MassSpecListObject hold short values, so every assignment or comparison needs an explicit cast. Nearby code shows the same kind of type drift: the BgSpec switch casts its labels to uint, and ScanToRTime receives int casts. I could make it `enum : short`, but enum-to-short still needs an explicit cast. So I am turning it into a readonly struct that wraps a short. It keeps the same three named values, has an implicit conversion to short, and has an explicit conversion from short. Writing to the fields then needs no cast. Reading from them stays deliberate.

There are some edge cases. A default struct holds 0, which matches SR_SPC_NON. The explicit conversion does not validate, so any short is accepted. Equality between two modes works through the short conversion. The static readonly members are not compile-time constants, so any `case MassSpecMode.X:` label has to become a short cast or an if chain. I still need to check each call site for this. In the related file, I am changing the BgSpec labels to short casts and the ScanToRTime arguments to uint casts. A test should check three things: SR_SPC_RAW_SPEC stored into RawMode reads back as 1, `(MassSpecMode)(short)2` equals SR_SPC_SUB_SPEC, and `default(MassSpecMode)` equals SR_SPC_NON.